The FSUtil repair "state" command builder declares its fields with ad-hoc names: `globalSyntaxPositioN_`, an odd-cased syntax base, and `STDComboOrText`, a bare control-type constant. The wider codebase now uses one naming scheme for these, and this module should follow it so it stays consistent and keeps building alongside the rest.

Today the module seeds its local `intSyntaxPosition` from `globalSyntaxPositioN_`. The counter is raised before each use, so the volume pathname lands one past that base. The volume item's control type comes from the loose constant `STDComboOrText`. The sibling FSUtil repair modules (Query, Initiate, Enumerate, Set), the DFSUtil root modules and DFSCmd Unmap are all moving to the same two names. They seed from `globalNextSyntaxPosition_` and pick the control type from `InputControlTypeEnum` members. This file should match them, with no change in behaviour beyond the rename.

The volume field takes a typed pathname with a folder browser, so I map it to `InputControlTypeEnum.TextBox`, as the sibling volume items do, rather than to ComboBox. I still need to check that `globalNextSyntaxPosition_` holds the same base value the old global held. The increment-before-use logic relies on it. If the base differs, every syntax position shifts. A check should confirm the volume item still gets base + 1 and is rendered as a text box.